The static lock that guards the path-based JSON read and write helpers is named `obj`. That name says nothing about what it protects, so readers can't tell it serializes file access. Give it a descriptive name and keep the locking behaviour exactly as it is.

The class holds one static lock object, currently called `obj`. The doc comment says it serves both path-based methods and is held through open, parse or write, and close. Both the JSON read and the JSON write check `File.Exists(jsonPath)` first, then take `lock (obj)` around the `FileStream` work. The name is generic enough that someone could reuse it for unrelated locking, or miss that the two methods share it. I'll rename it to `fileLock` so its purpose matches its comment.

This is a pure rename. Both lock sites must move to the new name so they keep sharing one monitor. If only one were updated, the build would fail, because `obj` would no longer exist. The field stays private and static, so no callers outside the class are affected. The semantics don't change, so existing tests stay valid. A useful check is that concurrent reads and writes of the same path still don't interleave.